The data access class for the TS_SD_A_N_FM0000 form table refers to one of its columns as "CValue". Every other column in the table is written in upper case, and the table's columns are probably declared that way too. Where identifiers are matched by case, for example under a case-sensitive collation, that mixed-case name can fail to match, so reads, inserts and row mapping for this table break. I want this class to use the upper-case CVALUE spelling everywhere it names the column, so it works no matter how the database compares identifiers. The C# model property keeps its current name.

This class builds its SQL by hand. GetList and GetModel both select BXH, LC, CValue, FDDBR and the other columns from TS_SD_A_N_FM0000. The insert method writes the same column list with a matching list of "@" parameters, and the parameter for that column is created as "@CValue", a VarChar of 500. DataRowToModel reads row["CValue"] and stores it in model.CValue. Every identifier in those statements is upper case except this one, so it is the only place where the code depends on the server or on ADO.NET ignoring case.

I think the table declares the column as CVALUE. Under a case-insensitive default nothing goes wrong. Under a case-sensitive collation the select and the insert can fail on the unknown column name, and where the select does run, the result column comes back as "CValue". Several other data access classes in this namespace have the same mismatch. TS_SD_YJNB_HDZS uses Xxwlqy1, Jccyrs and Jczcze, and TS_SD_YJA_ZB_YJNSSBB uses Gjxzhjzhy and Jmcyrs, and both are getting the same upper-case treatment. So this is a naming convention applied across the layer, not something peculiar to this table.

The fix is a plain rename of the SQL identifier in this class: the two select column lists, the insert column list, the insert placeholder, and the SqlParameter name, which must match the placeholder exactly. I also switch the DataRow lookups to "CVALUE". DataTable column lookup would probably still find "CValue" without regard to case, but reading the name the query actually returns keeps the mapping honest. I leave the model property CValue and the assignment parameters[2].Value = model.CValue as they are. The property is the C# side of the contract, and renaming it would spread the change into the model and every caller for no gain. I don't try to solve this in the helper layer, for example with a case-insensitive comparison or by quoting identifiers, because the rest of this class already follows the convention of spelling names exactly as the schema does.

Parameter order depends on position. The new parameter stays at index 2, so parameters[2] still receives CValue and nothing else shifts. The parameter name and the placeholder change together in one place, so they can't drift apart. The LC and BXH columns were already upper case and are untouched. The GetModel filter on BXH and LC is unchanged.

The class probably also has Update, Exists or Delete methods below the parts I am editing, and any of them that name CValue, in a SET clause or as an "@CValue" parameter, needs the same rename or it will break in the same way. I still need to check the rest of this file for those. I also need to search the project for any caller that indexes a DataSet from GetList by "CValue" rather than going through DataRowToModel. Any such caller may keep working only because DataTable lookup happens to ignore case.

A test should run against a database whose TS_SD_A_N_FM0000 column is named CVALUE under a case-sensitive collation. It should insert a model with a known CValue and read it back through GetModel(BXH, LC), and the value should match. It should check that GetList returns a column named exactly "CVALUE". A unit test of DataRowToModel with a DataTable containing a "CVALUE" column should fill model.CValue, and the test should also cover that an empty string leaves model.CValue unset.